The XML doc comments in the SettingComponents code are misleading. Two conversion methods describe each other's behaviour, and PrintSetting carries a second stray summary block. IntelliSense and generated docs should accurately say what each method converts and prints.

There are two neighbouring conversion helpers. One takes a `customGui` parameter and returns "the setting value". The other takes `customSetting` and returns "the gui value". Their summaries are swapped. The first one's summary says it computes the GUI value from the setting value, which contradicts its own param and returns tags. I trust the parameter names and return descriptions, since they match the signatures. So I swap the two summary sentences instead of rewriting the params, and each block then agrees with itself.

On PrintSetting, a second summary tag sits after the returns tag. It duplicates the summary role and will likely cause a compiler doc warning or a confusing tooltip. I drop that trailing block. Whether its wording about StoreSetting should go into the main summary above is worth a look first. No behaviour changes, so there is nothing to test beyond a clean build without doc warnings.